The scene controller is full of bare numbers that stand for shared layout and game values: the 320-wide and 568-high reference screen, the 0.5 spacing between title-screen characters, the count of floor pieces, and step ranges checked as raw integers. It also has redundant float casts, and the title spotlight fade uses a named value as a rate it does not describe. When one of these values changes elsewhere, this file silently disagrees. The file should refer to the project's shared definitions and read clearly, with on-screen behaviour unchanged.

Right now the controller repeats the reference resolution in several places. Awake, the button inset setup and showStageLabel each compute coef as Screen.width/320.0 with a cast to float, and the IMGUI matrix uses Screen.width/320f and Screen.height/568f. The title layout spaces character models 0.5 apart. The floor setup loops a literal 3 times. The Score child is enabled when (int)step lies between 3 and 6. Each of these encodes something the project already names somewhere else, so if the reference layout, the character spacing or the floor count changes, this file falls out of step without any error.

My plan is to point each of these at the shared constant: UmatobiDefines.DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT for the reference size, CharacterSelectCameraControl.CHARACTER_DISTANCE for the spacing, FloorControl.MODEL_NUM for the floor loop, and STEP.GAME through STEP.RESULT for the Score check. I prefer this to adding local constants in SceneControl, because a local copy would just move the duplication rather than remove it. The camera control and floor control are the components that actually depend on those values.

Each swap only keeps behaviour if the named value matches the literal it replaces, and I need to check that before relying on it. The screen constants must be floating-point. Screen.width is an int, so dividing it by an integer 320 would truncate coef, for example to 2 on a 750-wide screen, and that would break every font size and inset. CHARACTER_DISTANCE needs to be 0.5. MODEL_NUM needs to be 3, because the loop places floors at WIDTH*(i-1), and the comment says at least three tagged floors must exist. A larger count would index further into floors and change the layout. For the Score check, STEP.GAME and STEP.RESULT need to sit at 3 and 6 in the enum, with nothing inserted between them that would shift the range.

The spotlight fade is the opposite case. When the intensity is above its target, it moves down by TITLE_LIGHT_CANNOT_SELECT times the gap. That name reads like a light level for the unselectable state, not a step rate, and the rising branch right beside it uses a plain 0.04f. I am writing the rate directly as 0.1f so both branches read the same way. I still need to look up what TITLE_LIGHT_CANNOT_SELECT holds, because if it is not 0.1 the fade-down speed changes. Its other uses as a target intensity stay as they are.

The remaining edits are casts that do nothing. Rect takes floats, so passing Screen.width and Screen.height directly to the full-screen fade DrawTexture calls gives the same result. In the texture upscale, x*ratio is already a float as long as ratio is a float, which I should confirm. If ratio were an int, dropping the cast on x would bring back integer division in GetPixelBilinear. I also shorten the Awake comment, since it describes the double division, which no longer exists.

A test should fix the user-visible numbers in place. At 640 wide, coef should be 2 and a 60 font should become 120. At a width that is not a multiple of 320, coef should stay fractional. At 640x1136 the GUI matrix should scale both axes by 2. On the title screen, character 0 should sit at +1.5, character 3 at 0 and character 5 at -1 relative to the title plane. The three floors should land at -WIDTH, 0 and +WIDTH. Score should be visible from the GAME step through the RESULT step and in no step outside that range.